Weapon props on an entity misbehave when the weapon type changes. Switching from one weapon to another leaves the old prop attached to the hand alongside the new one. A type with no prop can leave a stale or null weapon reference behind. After unequipping to no weapon, re-equipping the same type spawns nothing. Separately, a queued idle in the normal-slave mode plays the torch idle instead of the exploration idle. Weapon switching should always leave exactly the right prop, or none, and the correct idle animation.

Right now `CreateCurrentWeapon` instantiates a prop only when `lastWeaponType` differs from `currentWeaponType`. Switching between two weapon types never destroys the previous `currentWeapon`, so props stack on `boneWeapon`. For a type with no switch case, `currentWeapon` keeps its old value, and the parenting code then reattaches that old object. If it is null, the code dereferences null. The `None` branch destroys the hand's children but leaves `lastWeaponType` untouched. Equipping the same type again afterwards therefore looks like "no change", and nothing is created. `currentWeapon` also still points at an object that has been destroyed.

My fix works in three steps. On a type change, I destroy the existing `currentWeapon` and null it before the switch. I guard the parenting and emitter setup with a null check, so unhandled types simply end with no prop. In the `None` branch I reset `lastWeaponType` to `None` and null `currentWeapon`. I considered just reusing the children-wipe from the `None` branch on every change. I am not doing that, because the comment says it also removes props spawned by `CreateAllWeapon`, and a plain swap should not touch those. The comment about unhandled types needs updating to say the weapon is now left null. Separately, in the `NormalSlave` queued path I am changing `GetTorchSlaveIdle` to `GetExplorationSlaveIdle`. That matches the non-queued branch, which already uses the exploration idle.

Tests should cover several cases. A Gun→other→Gun sequence should leave exactly one prop on the bone. Switching to an unhandled type should end with a null `currentWeapon`, no stale prop, and no exception. Unequipping to `None` and then re-equipping the same type should spawn a prop again. A queued `NormalSlave` idle should cross-fade to the exploration idle clip.